Saving in the player, player group and user code passes different file-write flag combinations. Some use names like BACKUP and SECONDARYSTORAGE, others UseBackups and BufferAndCache, others SYNC and OVERWRITE. These saves should all behave the same way, and the flags should be easy to change in one place.

Right now the player group's SaveToFile and the routine that swaps an old player ID for a new one in a group proto both call FileOperations.WriteBinaryFileAuto with FileFlags.BACKUP | FileFlags.SECONDARYSTORAGE. The player save uses FileFlags.UseBackups | FileFlags.BufferAndCache. The users file uses SYNC | OVERWRITE, and the analysis-data rewrite uses DontConcatenate. These names don't line up, so each save is probably tuned differently by accident rather than by design. I want one shared default on FileOperations, and I'll point these call sites at it. Renaming each flag locally would only keep them drifting apart.

The auto-login write is different: it needs encryption, so it keeps an explicit flag (FileFlags.Encryption) and doesn't use the default. I still need to check that the default includes whatever backup behaviour the group saves relied on. A test should save a player group, change a player ID in it, reload it, and confirm the ID list is correct.